The `ReadNonReachExternalId` method, both on the manager and on its interface, takes a parameter named `noticeboardNewsId`. That name is misleading: the value is an external id string, either plain text or a JSON map. Also, a catch block in the reach external-id parsing declares an exception variable it never uses. Both should be tidied up without changing behaviour.

`ReadNonReachExternalId` receives a string that it tries to deserialize as a `Dictionary<string, string>`. When the map has `Constants.OriginalExternalId`, that entry decides the result. When the string is not JSON, the catch returns the input unchanged. When the string is null or empty, it falls through and is returned as is. The documentation already talks about "the non-app id" and gives examples like "abc" and {"g1":"n1"}. Those are external id values, not news ids, so `noticeboardNewsId` points callers the wrong way. I'll rename it to `externalId` in the implementation and in the interface declaration so the two match. Callers probably pass arguments by position, but any that use named arguments still need a look.

Separately, the reach-parsing catch declares `Exception ex` but only logs a fixed warning. That produces an unused-variable warning, so I'll drop the variable instead of logging it, which would change the output. No logic changes. Existing tests for plain text, a JSON map with and without the original key, and empty input should pass untouched.